The make pages are not reliable. At least the Suzuki page lists the wrong make's cars: it shows Mercedes models. The model search endpoint also fails to return cars that appear on someone's wish list. Every make page should show only its own cars, and the search should return matching cars whether or not they are wished for, so buyers see accurate listings.

The controller's suzuki action returns View(obj.showmercedes()), so the Suzuki page renders Mercedes cars. It is a copy-paste slip, and it should call showsuzuki. The existing test checks only BMW against Toyota, so it could never catch this. Rather than add a single Suzuki case, I'll replace it with a test that inserts one car per make (BMW, Ford, Mercedes, Suzuki, Toyota, Nissan). It then fetches each make's page and asserts that a model appears if and only if it belongs to that make. That pins down all six actions together, including mix-ups in either direction. The URL is the lowercased make name, which matches the action names.

search2 serializes cx.Cars results straight to Json. With proxy creation on, a Car that has related wish-list rows probably comes back as a dynamic proxy whose navigation properties lazy-load. That likely breaks serialization through circular references. Turning off ProxyCreationEnabled on the context before the query keeps the results plain entities. The test seeds a user, a car and a wlists row, then checks that the JSON contains the car's cid.